Client code cannot tell whether the signed-in account is a moderator or an admin, so moderator-only features such as sending an admin chest to another account cannot be gated. Provide a static check, based on the account's session role, that answers this.

AuthManager already exposes static shortcuts over AuthConfig, such as SocialAccountID and SocialNetworkProvider. The session carries a Role string on AuthConfig, but nothing reads it, so callers elsewhere, like the path that opens the admin chest editor through Account.SendAdminChest, would each have to read and compare the raw string themselves. I'm adding a read-only static bool next to the other shortcuts so every gate asks the same question in one place.

The role comes from the server as text, so I compare it to "Moderator" and "Admin" ignoring case rather than trusting an exact spelling. AuthConfig may be null before login, and Role may be null for ordinary accounts. Both cases must return false, not throw. A test should check null config, null role, "moderator" and "ADMIN" in mixed case, and an unrelated role like "Player". UI that shows moderator actions still needs to switch to this check.